The login page needs to record the screen's width and height when it opens, so other parts of the app can read that original size later. Right now there is no app-wide place to keep it. This utility file also carries an import it does not need.

This class in SmartKeyPad.Utility holds app-wide state as static auto-properties: ShowRationale, IsStoragePermissionProvided and IsPackageUpdateComplete. Nothing in it stores a screen size, so whatever the login page measures when it opens has nowhere to go. I will add two static double properties next to the existing flags, one for the original width and one for the original height, with a short doc comment that says the login page records them. Following the existing static-property pattern fits better than passing the size through constructors or messages, because the readers are scattered and already use this class. The `using static Xamarin.Essentials.Permissions` import is probably unused, so I will drop it, as the other files do with their unused imports.

Both values are 0 until the login page sets them, so readers must not rely on them before then. I still need to check that the login page actually writes them when it appears. A test should confirm that both values are set once the login page opens and are 0 before it does.